Copying a folder under a new name misbehaves. The overwrite check runs without the destination name, and the later lookup of the created folder matches on the source folder's name. A renamed copy is therefore not checked or found correctly. Copies should honour the chosen name throughout.

Execute calls ConfirmOverwrite with m_fromFolderItem, m_toFolderItem and a null name, so the conflict check cannot know which name the copy will take. Later, when the code walks toItem.Children to find the folder it has just created, it compares each child's DisplayName with fromItem.DisplayName. The existing comment already admits that a renamed copy will not be found this way, and that SetFirstNewFolderItem avoids the search. The cause is the same in both places: m_folderName is held but not used.

The fix passes m_folderName to ConfirmOverwrite and matches children against m_folderName. I will rewrite the comment so it says the match is on the name the folder was created with. I still need to confirm that m_folderName is always set, even for an unrenamed copy where it should equal the source name, and to check how ConfirmOverwrite treats a null name. Tests should cover a renamed copy over an existing folder with that new name, and a plain copy, to make sure it still works.